Every decryption call in the update model loads the decrypt DLL again, even when it is already loaded. If reading the decrypted temporary file throws, the reader stays open and the plaintext file stays on disk in the working folder. Load the DLL once, and always close and delete the temp file.

In this download path, each time the code decrypts it sets `_DLLHandle` to the result of `LoadLibrary` on the CD decrypt DLL path under Program Files (x86). It does this without checking whether a handle is already held. Repeated calls keep bumping the module's load count, and each new handle overwrites the last one. After `FileDecrypt`, the code opens the local file with `File.OpenText`, reads it, closes it and deletes it. If `ReadToEnd` throws, `Close` and `File.Delete` never run. The handle leaks, and the decrypted file sits there to cause sharing violations next time.

I'll guard the load with an `IntPtr.Zero` check so an existing handle is reused. I'll put the read inside try/finally, with the close and delete in the finally. I'm keeping the current ordering instead of switching to `using`, because the delete has to follow the close. The same pattern appears in sibling decrypt routines, so I'll apply both fixes there too. Neither is easy to unit test. If anything, a test should check that the temp file is gone after a read fails.